In the erase module's patch search, a candidate whose distance is still unset (int.MaxValue) gets fed into the incremental partial-distance update along the horizontal and vertical propagation paths. The result is wrong or overflowing scores, and fills can come out poorly. Those candidates need a correct distance before they are compared.

In both propagation branches, horizontal via diracBankX and vertical via diracBankY, the code reads rc->D straight into rcD. It then does a partial update that adds and subtracts the leading and trailing rows or columns of the patch. That only works if rc->D is a real full sum. The comments nearby already say partial sums can't be reused, and the partial-distance branch re-scores for that reason. A field still at the sentinel int.MaxValue is just as unusable. Adding to it overflows, and subtracting gives a meaningless number.

I'll handle the sentinel where it is read. When rcD equals int.MaxValue, I'll compute a full Distance at the shifted position: (x + diracBankX, y) horizontally, and (x, y + diracBankY) vertically, against rc->X and rc->Y. That keeps the fast path for valid entries. Initializing every D up front would also work, but it costs more. A test should seed an unset candidate next to a valid one and check that the propagated score equals a full Distance computation with no overflow.